Several tests in the equipment and dress-up suites drive the game by calling data-layer methods directly: setting the default weapon, upgrading its charm level, equipping an outfit part and recording the chosen skin. They only prove that the data services work. They do not prove that a player tapping through the weapon page, the outfit page or the role page gets the same result. These tests should go through the real page handlers instead. The mount upgrade should also charge its coin cost, and a tap at the top level should change neither the level nor the coin count.

Right now the mount scenario in EquipmentTests grants "w114", checks the bonus, and then calls weapons.SetDefaultWeaponAndIsNotNew(weapon) and weapons.SetWpdengi(weapon, "tuolaji") by hand. It asserts the default mount, the charm level of 2, the extra bonus and that ZuoLuoIsTopLevel is true. The DressUp scenario does the same sort of thing. It calls wardrobe.SetDefaultEquipmentPart(top.PartType, top.UniqueId, 0) with a comment saying "as ShanZhiPageUIViewModel.SetPartToEquiped", and roles.RecordDefLuFei("k001") with a comment saying "as LuFeiPageUIViewModel". Those comments admit the gap: the test copies what a page does instead of using the page. If a handler's wiring, key or coin check broke, these tests would still pass.

For the mount I want to go through WeaponPage. I open it, tap the weapon's item with "OnClickItem", and then tap "OnClickEquipZuoLuo" on the detail view it returns. After that the default mount should be the weapon. For the upgrade I tap "OnClickMeiLiUpZuoLuo". The test already pins weapon.MeiLiConfig.UIMeiLiUpXH at 100 coins. So I first top the balance up to exactly 200 by granting "q000" for 200 minus GetCoinCount() from the HuoBiDataService. After one upgrade I assert the pair of level and coins together, expecting (2, 100), so a single assertion covers both the upgrade and the charge. The bonus and ZuoLuoIsTopLevel checks stay. I add a second tap at the top level and expect (2, 100) again: no further level and no coins taken. The final check stays as it is: SetWpdengi with another key still returns false and the level is still 2. That guards the key gate in the data layer, separately from the page.

Leaving the "tuolaji" call in place and only adding a page check would not help. The direct call is exactly what hides a page that fails to pass the right key or forgets to charge. Calling the page method by reflection through PageWiring.Tap is better than simulating raw input, because it reaches the same handler without depending on layout.

The outfit pages take more work because they load asynchronously. I go home to the player with JinXHomeUiController.ShareInstance.HomeToPlayer(). Then I find the XinZBManager and wait until its "LuFeiPage" field holds a LuFeiPageUIViewModel, using EngineLoop.RunUntil with the same 300 bound the other waits use. I then give it 30 extra frames to settle. Next I tap "ClickEquipment" and wait for a ZBPartItemUIViewModel whose CurPart is the "e01_0" part, and tap its "OnClickItem". The existing assertions stay: the part is equipped and the glove slot still reads "e00_1". For the skin, after ShowReward("k001") I tap "ClickRole" and wait for a LuFeiItemUIViewModel whose CurData?.GoodListID is "k001". The null-conditional matters because items without data may exist while the list fills. Then I tap it and assert the default skin.

Edge cases. Item lists are built lazily, so each lookup must sit inside RunUntil rather than run once, and the assignment inside the predicate captures the found item. Comparing CurPart against top relies on the item holding the same instance as the wardrobe. That is probably true, but it needs a check if the lookup times out. The coin top-up also assumes the current balance is at most 200; it should be, since the earlier steps in this test don't grant coins, but it is worth keeping in mind. The test now needs System.Linq for FirstOrDefault, and Object should resolve to UnityEngine.Object, so the usings need a look.

The closing check that home.Exceptions is empty becomes more useful now. Page handlers that throw inside the engine loop would show up there rather than failing silently.